In the control's BuyImageUrl and NoteImageUrl property setters, the local variable that holds the image path being normalized is called `str`. That name says nothing about what the value is, so the skin-path resolution logic is harder to read and review than it needs to be. The variable should get a descriptive name in both setters. Behavior must stay exactly the same: the URLs resolved and stored in view state should not change.

Each of the two setters copies the incoming value into a local `str` when it is non-empty. If the value starts with "~", the setter resolves it through base.ResolveUrl. If it starts with "/", it prefixes Globals.GetSkinPath(). Otherwise it prefixes the skin path plus a "/". The result goes into ViewState under "BuyImageUrl" or "NoteImageUrl". Nothing is broken here. The only problem is that `str` hides the fact that the value is an image URL being normalized. I will rename it to `imageUrl` in both setters so the intent is visible at each use.

I considered pulling the duplicated normalization into a shared helper, since the two blocks are identical apart from the view-state key. I am keeping the change to a pure rename so it stays trivially reviewable and carries no behavioral risk. Consolidation can be its own step. The rename touches only locals inside each setter block, so no other files or callers need changes. I still need to check that the name `imageUrl` does not shadow a field or property of the control. A test should pin down that all three branches (a "~" path, a leading "/" path, and a bare relative path) produce the same stored view-state value as before, for both properties. The empty-string case should still fall through to the existing else branch.